The data-layer base types still sit under the old Obvobex.Zennolin namespace and point at Obvobex.Zennolin.Model entities. Move them to Obvobex.Altrix, matching the renamed model. Afterwards the data layer builds and references resolve consistently under the new product name.

The ExcepcionCalendarioChildEntityTypes enum lives in Obvobex.Zennolin.Data.Bases. Its one member, Calendario, carries a ChildEntityType attribute with a fully qualified typeof(Obvobex.Zennolin.Model.Calendario). The XML doc cref also names Obvobex.Zennolin.Model.ExcepcionCalendario. With the product renamed to Altrix, those qualified names no longer match the model namespace. Because the references are fully qualified, renaming the enclosing namespace alone is not enough. The typeof argument and the cref each need the new prefix too.

I considered using a namespace alias, or keeping the old namespace as a shim. A plain, consistent rename is cleaner across the many generated ChildEntityTypes enums. The sibling files for FechaCalendario, Fichaje, EstadosSAT and the rest get the same treatment, TList generic arguments included. I add a using for Obvobex.Altrix.Model to match them. The explicit qualifications stay, so the usings are mostly for consistency. Other references to Zennolin elsewhere in the project still need a look. A build, plus a check that the Calendario attribute resolves to Obvobex.Altrix.Model.Calendario, pins this down.